Options only holds one setting today, the HUD text toggle. Nothing records the shipped defaults for audio volumes, cursor speed, safe frame or graphics quality, and nothing holds the player's own settings once their profile loads. Settings screens and the profile loader need both.

Right now Options is a static class with a single field, HUDTextEnabled, which defaults to true. The audio, input and graphics defaults are not stored anywhere in it, and it has no slot for the player's saved settings. Other systems keep their per-player data in a PlayerData field: TutorialManager has PlayerTutorialData, and the crate and card shop managers read PlayerData. Options should follow that pattern, so I am adding a static PlayerOptionsData PlayerData and a SetPlayerData setter for the profile loader to call.

For the defaults I'm using constants: SFX and VO at 1.0, music at 0.8, cursor speed and safe frame at 1.0, graphics quality 2. PlayerData stays null until the profile loads, so callers have to fall back to these constants until then. The PlayerOptionsData type and the loader call still need a check. A test should confirm that after SetPlayerData, Options.PlayerData is the same instance that was passed in.